Several field declarations in the partial Game1 class have XML doc comments that only restate C# default-value rules: ints start at zero, references are null until assigned, PlayerIndex starts at One, and TimeSpan starts at Zero. These comments say nothing about what the fields are for, and they clutter an already very long list of texture, sound, animation and list fields. I want those filler comments gone so the field block reads as a plain list of declarations. The declarations and the game's behaviour must stay exactly as they are.

Game1 is a partial class holding a very long run of field declarations: the graphics device manager, sprite batch and render target, mode and level integers, the controlling player, the player, many Texture2D, SoundEffect, Song and Animation fields, and lists of enemies, explosions and tiles. A few of these carry /// summary blocks. Every one of those blocks describes language defaults rather than the game. One says Gamemode and Level read zero until set. One says controllingPlayer holds PlayerIndex.One. Two say the render target and textures are null until created or loaded. One says cutsceneTime and previouscutsceneTime both start at TimeSpan.Zero. Others warn that enemies throws a NullReferenceException if used before it is constructed, and that explosions and tiles stay null until then.

The trouble is that this is noise. It repeats what any C# reader already knows and gives no intent, such as what Gamemode values mean. Some of it also makes claims about other code. The explosions comment says that list is "created lazily", and one says each field keeps its default value "until other code assigns it". Whether those claims hold depends on the initialization and load code, which I am not touching. If that code changes, the comments quietly go stale. Another option is to rewrite them into meaningful descriptions. That would need me to check how each field is actually used across the other parts of the class, which is a separate and larger job. Removing them is the honest minimal step.

The change is purely to comments. Every declaration stays as it is, with the same names, types, order and lack of initializers. The surrounding blank lines stay put, so the grouping of the field block is preserved. Because XML doc comments on private fields do not affect compilation or runtime, nothing in behaviour shifts. I should confirm no doc-generation step or warnings-as-errors setting expects these members to be documented. That is unlikely for private fields, but it is worth a glance at the project settings. No other file needs editing.

No new test is needed, since there is no behaviour to pin down. The check that matters is that the project still builds and that the field list is otherwise unchanged, with no declaration accidentally dropped along with a comment block. That is easy to slip when deleting lines next to fields like renderTarget, controllingPlayer, ButtonSpark, cutsceneTime, enemies, explosions, titlemusic and tiles. A build and a quick run to the title screen would confirm nothing went missing.